The message handlers for gold trading (message codes 2005 through 2008) each pull the payload into a local JObject, give it a misleading name, and use it once. Three of them are named GoldTradeList even though they handle selling, purchasing and withdrawing gold. The code should read clearly without these throwaway variables. Behaviour must not change.

In the message switch, each case for codes 2005, 2006, 2007 and 2008 calls msg.getJData() into a local named GoldTradeList. It then passes that local to one callback: getGoldTradeListCallback, sellOffGoldCallback, purchaseUserGoldCallback or putoffUserGoldCallback. After that it hides either loadingWidgetRight or loadingWidgetFull if the widget is not null. The local is used nowhere else. Its name is only accurate for the 2005 list case, so a reader of the sell, purchase or put-off branches is misled. I could rename each variable to fit its case, but the value is used exactly once, so passing msg.getJData() straight to the callback is simpler and removes the naming problem completely.

The evaluation order stays the same. getJData is still called once, before the callback, and the widget handling after it does not change. The braces around each case can stay. They no longer scope a shared variable name, but they cause no harm. The same cleanup belongs in the handler for 3001, which uses modifyUserInfoCallback. Other handlers probably still need a look. No behaviour changes, so the existing callback tests should keep passing. A check that each code still reaches its callback with the payload and still clears the right loading widget is enough.